When a level's leaderboard panel opens and the server returns fewer than five scores, or none at all, the name slots that have no entry look wrong. For a level nobody has played, the names can stay stuck on "LOADING" forever. Once the server has answered, empty places should show blank names and dashed scores, so players can tell the board has loaded and is simply empty.

Today, when top-5 results come back, the filled places get the name and score, and the unused places get "----------" in both columns. In the case where the answer is empty (a level with no scores), the name labels probably never leave their "LOADING" placeholder, because the code that fills them is likely skipped when there are no rows. So a fresh level looks as if it is still fetching. I want one path that runs whenever an answer arrives. It writes every place from 0 to 4, uses the entry if one exists, and otherwise puts "----------" for the score and an empty string for the name. That stops the name column from repeating the dash filler, and it covers the zero-entry case without a special branch.

The existing three-entry test has to change its expectation so the trailing names are "" rather than dashes, while the scores keep the dashes. I also add a test that opens the panel for level 7 on a running server and steps until the title reads "LEVEL 7" and names[0] is no longer "LOADING". It then asserts that every score is dashed and no name says "LOADING". I still need to check how the panel handles an empty or failed server reply, so the clearing happens there too.